When a TDS13522 output's fans are set to "Four steps" and the fan is then opened with Edit > Functions > Ventilation System > Edit, the dialog's dimmable-fan box does not show "Four steps". The speed rows do not match either, and pressing OK can disturb the fans' relays. The dialog should open with the step count the fan was given and its matching speed rows, and OK should keep the relays unchanged.

The dimmable-fan combo keys each item by a FanSupportedSpeeds value cast to int, and SelectedKey maps straight back to the enum. Today those keys are TWO_STEPS, THREE_STEPS, FOUR_STEPS and FIVE_STEPS, so the keys equal the step count with off included. The multi-speed fan side works differently: TTFan's speed list, FAN_SPEEDS and the FanSpeed constraints count speeds without off. A fan stored as "Four steps" therefore carries a number one lower than the combo key for that text. It lands on the wrong item, or on none, and AfterFanChange builds the wrong speed rows from it. I could subtract one wherever the form loads or stores the key. But the enum already has the aliases TwoSteps, TreeSteps, FourSteps and FiveSteps, which are meant as the fans' own names for these counts. Pointing them at ONE_STEPS through FOUR_STEPS and keying the combo by them keeps the conversion in one place. The resource texts stay the same, including the TREE_STEPS key.

Changing those alias values also affects everything else that uses them. The enum comment groups them with the fan coils and the pentus generator, so those call sites still need a look to see whether they expected the old numbers. Speed2 to Speed4 keep their values. I also need to confirm that ONE_STEPS exists with the value I expect. A test should create a TDS13522 output with its fans set to "Four steps", then open the ventilation system with Edit. It should check that "Four steps" is selected with three speed rows, press OK, and confirm that the fans' relays are unchanged.